The thumbnail viewer misbehaves in several ways. The device task bar is hidden while the viewer is open, but only the close button brings it back, so any other way out leaves it hidden. Closing while thumbnails are still loading can free the imaging factory under the loader. Picking the root folder skips its subfolders. The "tap on thumbnail" status can be wrong because the count it checks may be incomplete. A file that fails to load partway leaks drawing and image resources. The custom message dialog is never released. All of these should be fixed.

The constructor finds the "HHTaskBar" window and hides it. Only the close-button handler shows it again. Dispose already aborts asyncLoading, and every way the form goes away passes through Dispose, so that is where the task bar should be shown again. The close button still shows it too. Showing an already visible window twice is harmless, so I don't need to track whether it has been restored. I'll also correct the constructor comment, which currently says only the close button restores it.

The close handler calls ReleaseMemory and then exits. Its own comment says this must happen only after loading has stopped, but nothing enforces that. A worker still inside FromFileNative would then use a released imagingFactory. Before ReleaseMemory I'll abort asyncLoading and Join it, so the release happens strictly after the worker ends. The worker now calls Invoke into the UI thread, and the UI thread is the one blocked in Join. That looks like a deadlock risk. I expect the abort to break a worker out of a pending Invoke, but that still needs a look on the device.

In the folder branch, the root is handled separately to avoid a double backslash. It only collects *.jpg and the other patterns directly under "\", and the comment admits subfolders are skipped. Calling DirSearch(@"\") after the root files closes that gap without changing how the root itself is matched. Non-root folders keep their existing path.

The threading issues all come from the worker touching controls directly. Items.Count is read on the worker, while the list additions were posted with BeginInvoke, so the count can miss the last items. Reading it through a synchronous Invoke on lstViewThumbnails puts the read in the UI message queue behind those posts, so the count is current. imgListArray.Images.Add is also called from the worker. It belongs on the UI thread that paints the list, so it goes through Invoke. The ImageIndex read right after the add stays correct because only the UI thread adds images and only one worker runs at a time. I'll reword that comment to state this.

FromFileNative declares returnBitmap, g and refGraphghics inside the try block, so the empty catch cannot reach them. A failure partway leaks the HDC, the Graphics, the bitmap and any COM IImage. I'll hoist these three to the top of the method, initialised to null and IntPtr.Zero. The catch will then release the HDC and dispose g if g exists, release image and thumbnail if they are non-null, and dispose the bitmap. The try already nulls image after releasing it, which avoids double releases there. I still need to check whether the HDC is released in the try before later statements that could throw. If it is, the catch would release it a second time. I also need to check whether a failure after the bitmap joins the image list would dispose a bitmap the list still uses. Separately, objCustomMessage gets disposed after ShowDialog, because a modal form is not disposed on close.

For tests, I'd pin down that closing by any route restores the task bar. Closing mid-load should exit cleanly without the worker touching the released factory, and without hanging. Choosing "\" should list images found in subfolders. The status text should match whether thumbnails actually appeared. Feeding a corrupt image should return null and leave later thumbnails and indexes correct.